Several persistence problems need fixing together. Inserting a sensor whose group tag list is empty fails, when it should be stored without tags. If the table check fails once, for example on a corrupt database file, it is never retried, and a failed session open can hide the real error. The Unix-time conversion of a DateTime gives different answers depending on its kind and the machine's time zone. All domain rows compare equal to each other. Comparison filters against the value 0 are silently ignored. Each case gives wrong data or hides an error.

The insert path reads only the first group tag, and it guards only against a null list. A sensor with a non-null but empty `GroupTags` therefore reaches `sensor.GroupTags[0]` and throws. The fix is to require `Count > 0` as well, so an empty list behaves like a null one and the sensor is stored with no tag. A test can give a sensor an empty `ArrayList` and check that the summary reads `N[1()=5]`.

The session factory and configuration are static and built once per process. When the table check throws, the catch rethrows but leaves `factory` as it is, so the next call skips the check and works against a database whose tables may not exist. Also, if `OpenSession` itself throws, `session` is still null in the finally block and `session.Close()` raises a NullReferenceException that replaces the real error. My plan is to set `factory = null` in the catch, so the next call rebuilds the factory and runs the check again. In each finally I close the session only when it is non-null and open. The other class that builds the factory has the same catch and gets the same reset. To test this, I move the database file aside, write a file of garbage in its place, and expect an insert with `ResetFactory` to throw. Then I delete that file, insert again, and check that the tables exist. The original file goes back in a finally block.

`getUnixTime(DateTime)` currently subtracts a local-converted epoch from the argument. The result therefore depends on the argument's kind and on the machine's offset, and it disagrees with the parameterless overload. I plan to convert the argument with `ToUniversalTime()` and subtract a UTC epoch. A local or unspecified time is then treated as local. The test sets `TZ` to Europe/Berlin and clears the cached zone data. It checks that 2020-07-01 UTC and the same instant converted to local time both give 1593561600, and that `getUnixTime(DateTime.UtcNow)` stays within -1 to 0 of the parameterless call. It restores `TZ` afterwards. Setting the variable probably only takes effect on Unix-like hosts.

The domain classes compute `GetHashCode` from the type name alone, and `Equals` compares hash codes. So any two rows of one type are equal, and a hashed set keeps only one of them. A rule that follows the hash again would stay just as broken. I instead compare stored ids, and an unsaved row with id 0 equals only itself through the reference check. The hash combines the type name with the `Id`, so rows equal by id share a hash. Several domain classes show this pattern, and the rest probably do as well, so each one needs a look. A theory over every type in the namespace of `Deployments` can check the rule generically. That assumes each type has a parameterless constructor and a settable `Id`, which I still need to confirm.

The comparison filter skips its condition when `comp.Value` is 0, so a filter against exactly zero adds nothing. I plan to drop that guard so that 0 acts as a bound like any other value. The EqualTo branch clearly has the guard. The other operators probably share it and need checking too.

In the filter test data, the old case that expected zero-valued filters to change nothing goes away, along with the comment saying 0 means no bound. New cases cover GreaterThan 0, which keeps A's 10, 20 and 30, with EqualTo 0 keeping only B's 0. LessThan 0 empties A's first sensor, and Between 0 and 10 keeps B's 0.